When I pick a photo plug-in and a video plug-in in the General settings dialog and press OK, the choice is not reliably saved. The settings row should keep the selected services under their short names (for example "Flickr" for the Flickr uploader), so the app uses the services I chose. The settings test should also cover this.

The General settings test currently selects the last item in both listBoxControl1 and the video list and presses OK. It then opens the marketing.sqlite database and checks only that there is still a single settings row, that Name stays null and that SmtpPort stays 25. Nothing checks that ServicePhoto and ServiceVideo end up holding what was selected, so the plug-in choice can be lost or stored in an unexpected form without any test failing. The fix in the form's save path is in other files, and I still need to look at how the form turns a list item into the stored value.

In the test I will capture the selected items' ToString() text before setting DialogResult, since the lists are gone once the dialog closes. The stored value is a short name such as "Flickr", while the list shows a longer name such as FlickrUploader. For that reason I use StartsWith with the stored value as the prefix of the displayed text rather than an exact match. An empty stored string would be a prefix of anything and pass StartsWith, so I first assert that both fields are non-empty. I also update the comment so it says the chosen plug-ins are kept.